The settings dialogs opened by explrooms, explfloors, tablerooms and listofopennings do not reliably show their texts and layout. They should take their title, the texts of every label, group box and button, and their layout from their resources. The OK button must sit fully inside the form and must not be clipped by any panel. The initial focus must land on a control other than Cancel. Each of the four dialogs should carry its own distinct title. As things are, users can meet blank captions, a hidden OK button, or an accidental cancel.

The four commands each open a settings form before they do their work. I want to pin down that these forms come up usable, meaning their resources load. When they don't, the visible result is empty captions on labels, group boxes and buttons, no title, or controls placed with default bounds. In that last case a panel can clip the AcceptButton, or the tab order can put Cancel first. The per-form resource wiring still needs a look, and I fix whatever the test exposes there rather than guess now.

I prefer one shared check over one test per form. The same properties hold for all four forms, and the test host already lets me run a command with input and inspect the form it shows. The check collects the title. It walks the control tree recursively and asserts that every ButtonBase, Label and GroupBox has non-empty Text. It climbs from the AcceptButton up to the form and asserts that each control's Bounds fit in its parent's ClientRectangle, with a message naming the form, control and parent. It then calls SelectNextControl from null, without wrap, and asserts that ActiveControl is not the CancelButton.

For input, the room commands get a room handle and listofopennings gets a window handle. Last, I assert that there are exactly four distinct non-empty titles. This catches forms that share a wrong or copied resource. If a form has no AcceptButton the loop would fail on a null dereference, which is acceptable here because OK is required.